Several classes declare private members without writing the access modifier, so they lean on C#'s implicit private. In the cyclomatic complexity analyzer, this covers the static tag arrays, the markers list and the static Complexity helper. Other analyzers and tree builders do the same. Every such member should state `private` explicitly, so the code reads consistently, matches the style rules and never leaves a reader unsure of intended visibility.

In CyclomaticComplexityAnalyzer the static Members and Branches arrays, the markers field and the static Complexity method carry no modifier. C# already treats them as private, so nothing is broken at runtime. The problem is readability and consistency: the public Model property sits beside them with an explicit modifier, and style analyzers flag the implicit ones. The fix is purely declarative. I add `private` and leave `static` and `readonly` where they already are. Visibility, initializers and the recursion in Complexity stay as they are. I don't widen or narrow anything, because that would change the API surface, and the goal here is only to spell out what already holds.

The same pattern runs through the other modules: the CSS colorization analyzer, the C# tree builder and the Razor tree builder. I apply the identical edit there for one consistent style. Those builders also have constructors that carry no modifier, and those are left as they are. No test can see this change since behavior is unchanged. The check is that the solution still builds and the existing complexity and colorization results come out the same.